The block that builds the extra request headers and query parameters works on the first pass but breaks when it runs again. It strips the surrounding HeaderNameInfo, HeaderKeyValueInfo, ParameterNameInfo and ParameterKeyValueInfo tags by overwriting the variables that hold the raw configuration text. On a later pass the closing tag is gone, so the substring call fails. Every pass should be able to read the original configured names and values and send the same headers and query parameters. A repeated or follow-up request should not throw or lose its settings.

Right now the code takes headerKeyName and headerkeyValue, cuts out the text between the opening tag and "</HeaderNameInfo>" or "</HeaderKeyValueInfo>", and writes the result back into the same variables. It then splits them on commas and calls rest.AddHeader for each name and value pair. The parameter block does the same thing with parameterKeyName and parameterkeyValue, using offsets 19 and 23, and calls rest.AddQueryParam. The offsets and the closing-tag lookups assume the variables still hold the tagged text.

Those four variables are not declared inside this block, so they probably live in an outer scope, and this code probably runs more than once, for example per request, per page or per time window. After the first pass each variable holds only the inner comma list. On the next pass IndexOf finds no closing tag and returns -1, so the length argument to Substring is negative and it throws. If the string is short it could also fail on the start index. The cause is the in-place overwrite.

My fix is to leave the source variables alone. I'll put the stripped text into new locals, headerNames, headerValues, paramNames and paramValues, and split those. The code also suggests another route: guard the Substring with an IndexOf check and strip only when the tag is still there. I'm not taking it because it keeps the mutation and makes later passes depend on what earlier ones did. A fresh local on every pass is simpler, and it is correct whether the block runs once or many times. The offsets, tag names, the delimiter and the RemoveEmptyEntries splitting all stay the same. Nothing outside this block needs to change, though it's worth checking whether any later code reads these four variables expecting the stripped form. I don't expect it does, but it needs a look.

A test should run this path twice with the same tagged inputs. Both passes should add the same headers, including Authorization, and the same query parameters, and neither should throw. It should also check that the four source variables still hold the tagged text after a pass.